The daily reward window's tap tolerance is computed when the component is constructed. At that point the engine reports no screen size, so the tolerance is wrong and taps may be misjudged. The tolerance should reflect the real screen dimensions whenever the window is used.

In DailyRewardWindow, TAP_ERROR is a readonly field initialised inline from Screen.width and Screen.height. Field initialisers run while the MonoBehaviour is being built, and the engine gives no screen size at that moment. The vector therefore holds the wrong values instead of 2% of width and 1% of height. The tap check that compares finger movement against TAP_ERROR, alongside c_fTapTime, then probably rejects nearly every tap or behaves inconsistently.

I drop readonly and assign the vector at the top of ShowReward, the entry point every use of the window goes through. This also picks up the current screen size each time the window opens. The same inline pattern is being fixed in MMDuctGrid, whose TAP_ERROR and c_fMoveThreshold move into OnInitialize, so the approach stays consistent. The tap timer and deceleration rate stay as they are. A test should open the window and check that TAP_ERROR equals the screen-based fractions rather than zero, and that a short tap within tolerance registers.